The role and speed setup code, and similar spots in the level, UI, settings and behaviour code, is cluttered with casts the compiler does not need. There are `(object)` casts on every `Str` role check, an explicit `EntityFunction` cast on each anonymous handler, and `ComponentKey` casts around `createComponent` results. These make the long nested role chain hard to read and hide what each check compares. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the same roles must get the same speeds and the same shop coefficients.

The handler registered for `SystemStrings.str_character` looks up or creates a `SpeedComponent` and a `MoveSpeedComponent`. It then chooses speed delegates, first by mesh animator name and then through a long nested chain of role checks: worker, boat, helicopter, bulldozer, crane machine, lift cabine, plane, train, fireman, policeman and medic. A second handler for "people" applies one flat speed. Further down, a coefficient method returns `ShopItem1Coeff`, `ShopItem2Coeff` or `ShopItem5Coeff` when the matching shop item is purchased and the role type matches. Every comparison casts the left side to `object`. Each anonymous handler is cast to `GameObjectDescriptorManager.EntityFunction`. Each `createComponent<T>()` result is cast to `ComponentKey` before it goes to `getPart`.

None of these casts appears to carry meaning. `registerRoleTypeHandler` probably takes an `EntityFunction` parameter already, so the anonymous method converts without help. `getPart` probably accepts whatever `createComponent` returns, either directly or through a conversion the compiler applies itself. I will confirm both by compiling rather than assume. The casts add noise to lines that are already deeply indented, and they make a reader wonder whether something unusual is going on.

The `(object)` casts are the one place where removal could change behaviour, so I need to check them before touching them. The comments state that the role checks compare references, not text, and match only when `role` is the same `Str` instance as the constant. That holds without the cast only if `Str` does not declare its own `operator==`. If it did, dropping the cast would switch these checks from reference equality to whatever that overload does, and the comments would become wrong. So I have to look at `Str` before deciding anything here. If it has no equality overload, `role == SystemStrings.str_worker` compiles to the same reference comparison, and the comments stay accurate as written. If it does have one, I leave the `(object)` casts in place.

I prefer stripping the casts over the alternative of making intent explicit with `ReferenceEquals` everywhere. That would lengthen every line in an already deep nest, and the existing comments already document the reference semantics. I am not reshaping the nested else-if chain into a switch either. That would be a larger change than a cast cleanup and harder to verify as behaviour-preserving.

The same pattern exists elsewhere, so the cleanup goes across those files too:
- the newbie difficulty check for three-star time
- the herobase and lift cable role checks
- the tutorial script type check
- the dog cave scene tag and resource checks
- the `GameEntity` cast on `EntityRegistry.findByName`
- the `EaseFunction` cast in `TweenEasing`
- the `global::a.Entity` casts in the rotation behaviour
- a `(float)` cast on `zIndex`

Each of these needs the same check: confirm the types involved so the cast is truly redundant. This matters most for any conversion that could pick a different overload, such as `RotateToTargetCenter` or `BlockerComponent.getDot`. For the `zIndex` case, if it is an integer, the subtraction promotes it to float anyway.

A test should pin down that the character handler still assigns the same `runSpeed` delegate for each listed role. It should cover the reference-equality behaviour as it stands: a role that is the same instance as the constant matches. Whether a separately created `Str` with equal text matches or not, that result must be identical before and after. It should also cover that the shop coefficient method returns the right coefficient only when both the purchase flag and the role type match, and the fallback otherwise. Finally, the project must compile cleanly with no new overload ambiguities.